Several small defects in the logging utility need fixing. When working out the log folder fails, the fatal "unexpected error occurred intializing logging" entry is written before logging is configured, so it may never reach the chosen log folder. When a path provider fails, its exception is passed as a format argument, so the exception itself is not logged. The log-once repeat count starts one too high. Lists are always described as "3 x" whatever their size. The assembly folder lookup should match the rest of the library. These should all behave correctly so that diagnostics can be trusted.

Today the method that picks the log path keeps a local `_lastError`. Once `_logPath` is set, it calls `Fatal` on that error straight away, before initialization has configured the appenders. The comment there says the point is for the Fatal entry to land in the chosen folder. Setting the path is not enough for that, though: configuration has to be done as well. I'll make `_lastError` a static field, reset it to null at the start of the path method as before, and report it in initialization right after the existing `Warn` about the config message. At that point logging is configured and the entry goes to the right place. The static field will be overwritten on each run of the path method, so a later successful run will not re-report an old failure.

The provider-reporting block calls `Error(typeof(Log), "Could not find log path for provider {0}", p.GetType().FullName, ex)`. There the exception is just a spare format argument, so the stack trace is lost. I'll switch to the overload that takes the exception before the format string, the same order as in the rest of the file. That overload probably already exists, but it needs a quick check.

For the assembly folder, initialization builds `new Uri(Assembly.CodeBase).LocalPath` by hand. I'll call `ReflectionUtil.LocalPath` instead, which is the same way the reflection helper now resolves its own folder, so both places agree on how an assembly's path is worked out.

In the log-once code, a new entry is stored with `ReportedCount = 1` while `logMessage = true` also logs it right away. The count probably tracks occurrences since the last report, so starting at 1 overstates it. It should start at 0; I still need to look at how the count is read later. In the list formatter the header is the literal "3 x " followed by the type of the first element. It should use `list.Count`. The empty case is already handled just above, so indexing `list[0]` stays valid.

Tests should pin down several things. A path provider that throws should produce the fatal entry inside the final log folder. A failing provider report should carry the exception. A two-item list should format as "2 x" plus the type. Repeated log-once messages should report the right counts.